The BooleanOperators enum members are spelled in all caps (AND, OR), which clashes with the PascalCase convention used for .NET enum members elsewhere in the codebase. Rename them to And and Or so the public API reads consistently.

The AndOr control switches on `_operator` in two places: once when an entry is first added, and once inside a block that also tracks `addedHeight`. An `AND` operator routes to `andOrListBox1.AddAndBox` and an `OR` operator routes to `AddOrBox`. Any other value falls into a default branch, and the comment says that branch keeps the entry in InteriorControls without showing it. The only problem is the member names. `AND` and `OR` do not follow PascalCase, so they look out of place beside ordinary .NET naming. Because the enum is defined in another file, the rename has to happen there and then reach every reference.

I am doing a plain rename and not adding aliases or obsolete members, so the old names stay unavailable. That way the compiler flags every use I miss. Behaviour should not change: the same branches call the same methods.

Code that stores or parses these names as strings, such as serialization, `Enum.Parse` or settings files, still needs a look, because values saved earlier as "AND" or "OR" would stop matching.

A test should confirm that And adds an and-box and Or adds an or-box, and that both still report the added height.